The local variable that scopes the logged operation around an auto state transition action is misspelled "stateTransationScope". The misspelling makes the code harder to read and to search for. It should be spelled "transition", as in the rest of the module's naming, with no change in behaviour.

When ConditionsMatched succeeds, the rule evaluation opens an Operation with the message "Executing auto state transition action." at Debug level, in a using declaration. It then calls RunAction and calls Complete on the scope. The variable holding that Operation is named stateTransationScope, which is a typo for "transition". Anyone grepping for "stateTransition" misses it, and it stands out next to the surrounding names. The fix is a pure rename of the declaration and its single use in the Complete call. The log message, log levels, the null-conditional Complete and the control flow stay exactly as they are.

Because the variable is local, nothing outside this method can reference it. No other files change, though a search for "Transation" across the project is worth doing. No new test is needed. The existing behaviour around RunAction and its success result should still pass unchanged, and a build confirms the rename is complete.